The security check input window does nothing when it opens or closes. An existing check whose Id the caller set never loads, and the camera window its view model opens stays open after the window goes away. Opening should load the check, and closing should close the camera.

Right now SecurityCheckInputWindow's code-behind only calls InitializeComponent. Nothing runs SecurityCheckInputViewModel's QueryCommand when the window appears, so a caller who sets the Id before showing it gets an empty form. When no Id is set the window should stay a new check. Nothing runs UnloadedCommand either, so the camera window the view model opened keeps living after this one closes. I'm adding Window_Loaded and Window_Unloaded handlers that cast DataContext to SecurityCheckInputViewModel and execute those commands. This follows the same thin code-behind pattern I'm applying to the other OM windows (SiteForwardingEditWindow, MainNumberSelectWindow, PreSnapshotWindow).

Running the query in Loaded rather than the constructor matters. The caller sets DataContext and Id after construction, so only at Loaded are they in place. The XAML still needs Loaded and Unloaded wired to these handlers; I need to check that. A test should show that a set Id fills the form, that no Id leaves it blank, and that closing the window closes the camera.